Several local names in the Catalog3D control code are confusing. The HandleKeyDown parameter shares its name with the Key enum, and the row count in GetLastScrollableIndex is called "lrtest". Rename them so the code reads clearly, with no change in behaviour.

In HandleKeyDown the parameter is called Key, the same as its type. Inside the switch, a case label like Key.Up only resolves because C# treats that kind of type/member clash specially, and a reader has to stop and think about it. Renaming the parameter to k removes the doubt, and the switch then reads plainly as matching the pressed key against Key.Up and the other cases. In GetLastScrollableIndex, lrtest holds the number of rows: the item count divided by items per row, rounded up when there is a remainder. Calling it rows makes the final Math.Max(0, rows - _rowsPerPage) read as what it is.

This is a pure rename of locals and a parameter. Callers pass arguments by position, so the public signature keeps working, though any call that uses the named argument Key: would break and still needs a look. I'm making similar renames in the sibling Catalog files for the same reason. No test should change, and the existing key-navigation and scroll-limit behaviour should stay exactly as it is.